When a player opens the game from an invitation code and joining the room fails (for example, the table needs owner approval), they land in the lobby, but their clubs never show up. The lobby should list the account's clubs in that case too.

Today only `UIGame.OnCloseUi` makes up for invitation-code logins. If `ClubManager.Instance.isAlreadyGetClubData` is false, it sets `isSwitchUI_GetClubList` and `isLoginIn_GetClubList`, calls `DataDirectory()`, and sends `ClubProtocol.SendGetClubList()`. When the join fails in `ClientMsgHandler`, the player never enters `UIGame`. They stay in the lobby after the error code is shown and `LoginMgr.iTempInvitationCode` is reset, so nothing ever requests the club list.

I could copy the block into the failure branch, but then two copies of the flag logic would have to stay in sync. Instead I'm moving it into one method on `ClubManager` and calling it from both places. The guard on `isAlreadyGetClubData` keeps the fetch to once, so a normal login that already has club data isn't affected. The existing regression test should go on to wait for the lobby screen to show the club name after the "needs owner review" message.